Sending invoice and payroll mail from the email form misbehaves when the app runs under Mono. Payroll ("Nomina") XML, PDF and cancellation attachments, and the error .txt files, are looked up under a lowercase "nomina" folder, so they are not found where the real folder is named "Nomina". Recipients get the HTML message without the embedded logo. A malformed To or CC address makes the send quietly do nothing, with no message to the user. Payroll files should be found, the logo should arrive, and a bad address should produce a visible error.

The form builds attachment paths from `str`, the rfc and the factura name. When factura contains "Nomina" it uses `\TALVEBEX\nomina\`, and otherwise `\TALVEBEX\facturacion\`. The same lowercase segment appears in five places: the .xml, .pdf and CANCELACION.pdf attachments, and the `archivo_error` .txt path in both catch blocks. On Windows the case never mattered. On a case-sensitive filesystem under Mono it does, and the folder is probably named "Nomina", matching the word we already test with `factura.Contains("Nomina")`. I will change the segment to "Nomina" in all five places so they stay consistent. The "facturacion" branch stays as it is. I am not adding a case-insensitive lookup, because a fixed path that matches the real folder is simpler. Before I do this I want to check on disk that the folder really uses that casing.

The body currently exists only as `viewHtml`, with the logo added to its `LinkedResources`, and `msgM.Body` stays empty. Mono's SmtpClient sends a lone alternate view without a body as the plain body and drops the linked resource, which is why the logo disappears. The fix is to also set `msgM.Body = texto` before adding the alternate view. Mono then emits a proper multipart message and keeps the logo. The other correo form does the same thing with `mme.Body = cuerpo`, so both forms behave alike. I still need to check whether `IsBodyHtml` is set anywhere for `msgM`. If it is not, clients that prefer the body part may render HTML as text, although most will pick the HTML alternate view.

For errors, `msgM.To.Add(txtPara.Text.Trim())` throws ArgumentException for an empty address and FormatException for a malformed one. The existing comment already notes that the SmtpException handler does not catch either. That code runs inside the BackgroundWorker's DoWork, so the exception goes into `e.Error`, and `BackgroundWorker1_RunWorkerCompleted` is empty, so it is dropped silently. Wrapping `To.Add` in its own Try would also work. However, reporting `e.Error` in RunWorkerCompleted covers every uncaught failure in the worker, not just addresses, and it runs on the UI thread. I will show a critical MsgBox with the message there and update the comment near `To.Add` so it says where these errors end up.

One edge case is the CC box. It is only added when non-empty, but a malformed CC still throws and will now reach the same dialog. Another is that an exception thrown before `factura` is set would not write `archivo_error`. That is already true today, and the new dialog at least makes the failure visible. The second catch block still shows `ex.ToString()` via MessageBox.Show from the worker thread. I am not changing that here, but it probably deserves a look later.

Elsewhere, the other correo form gets the matching Body assignment on both of its send paths. Its emisor combo also sets `DisplayMember` before `DataSource`, so the display column is applied when the data binds. Any other code that builds "nomina" paths should probably be searched for and aligned.

A test should check three things. For a factura named with "Nomina", the XML, PDF, CANCELACION.pdf and .txt paths must contain `\TALVEBEX\Nomina\` exactly. A message built by this form must carry a non-empty Body plus the HTML view with the logo as a linked resource. An invalid To address must surface through `e.Error` with its message shown, instead of finishing silently.